The operation name and description properties still treat the looked-up operation descriptor as the interface type. The rest of the object model is moving to concrete knowledge-base types. These getters should use the concrete operation descriptor so they build and match the surrounding code.

Both getters call PackageManager.Manager.GetOperationDescriptor(Operation), store the result in an IOperationDescriptor local, and return its Name or Description. Nearby code is dropping interfaces for concrete classes. IKBVersion and KB.ActiveVersion give way to KBVersion.GetActive and SetAsActive. AddIns.Get<KBVersionManager>() gives way to KB.VersionManager. The descriptor lookup probably now returns KBOperationDescriptor, so I change both locals to that type. Using var would also compile, but the file declares explicit types, and naming the concrete type makes the dependency visible.

The lookup and the property reads stay the same. An unknown operation Guid still gives null, and reading Name or Description still throws, as the existing comment says. I am not touching that here. I still need to check whether KBOperationDescriptor keeps implementing the interface, and whether other callers that hold IOperationDescriptor need the same edit. A test should pin down that a known operation Guid yields the descriptor's Name and Description through these two properties.